The Lua example runner stops framing as soon as its Lua callbacks have run, even if requests are still in flight. It also reports a "call(s) answered without calling their Lua callback back" count that hides real failures. It should simply wait until every request the script made has been answered, and time out otherwise.

Today RunLua frames until `env.PendingCallbacks == 0 || !GameHttpManager.Inst.Busy`. Afterwards it prints how many callbacks were left uncalled. Counting callbacks is the wrong signal. Some calls, LevelUpper for instance, probably deliver their answer after the completion callback, so a zero count can end the loop while requests are still open. The leftover-callback message also covers up errors. RefreshMyOwnedGifts invokes OnMyOwnedGiftsChanged directly, so with no subscriber its onSuccess probably never runs, and the runner only reports a number instead of a failure. I'll drop the callback count and wait only on `!GameHttpManager.Inst.Busy`. The timeout message becomes "requests still unanswered", and the exit code stays 1.

Other code has to follow. The gifts handler should go through Invoke so a missing subscriber is tolerated. The Lua tests stop asserting on PendingCallbacks and use a helper that waits on the same Busy condition. The tests should pin down three things: a callback can read its answer's fields, with an unknown name reading nil; RefreshMyOwnedGifts completes with no subscriber; and nested calls still finish.